The shop and building screens in this form code test keys with raw hex masks such as 0x00100000, 0x00080000 and 0x00020000. Nobody reading these checks can tell which key is meant, and the masks can drift out of sync with the canvas's own key definitions. The confirm and page up/down checks should name the key they intend, with the current behaviour kept.

Three handlers repeat the same pattern. The two item-list handlers, one buying when currency_ is 0 and the other when it is 1, call canvas_.CheckKeyPulse(0x00100000) to confirm the selected ItemData. The paged building view calls CheckKeyRepeat(0x00080000) to move page_ forward and CheckKeyRepeat(0x00020000) to move it back, both modulo pagesNum_, then uses the same 0x00100000 pulse to confirm. The behaviour is fine. What's missing is meaning. I'll swap the literals for names: Canvas.KEY_DOWN and Canvas.KEY_UP for page stepping, and the CR name already in reach of this class for confirm. That keeps the checks tied to one place where the keys are defined.

The main thing to verify is the values. Canvas.KEY_DOWN must be 0x00080000, Canvas.KEY_UP 0x00020000, and CR 0x00100000, or the key mapping changes without warning. I still need to check where CR is declared and confirm it resolves from this class. If the values match, nothing else changes, including the ResetScroll calls. A test should drive each screen with down, up and confirm inputs and check that page_ wraps both ways and that purchase or build still fires on confirm.